The resource-handling component works out the number of resource types by calling Enum.GetNames on ResourcesComponent.ResourceType in several places: two field initializers and three array allocations inside the keep-level calculation. This repeated expression is noisy and can drift if one copy is edited. The count should be computed once and shared, with no change to behaviour.

At the moment `unstealablePvpStorageRes` and `unstealablePvpProductionRes` are both sized with `Enum.GetNames(typeof(ResourcesComponent.ResourceType)).Length`. The same expression is repeated for `productionResourcesFactorFromStats`, `storageResourcesFactorFromStats` and `PvPDistributionKeepFactorFromStats`, which are allocated after the keep level is read. Each call builds a fresh string array just to read its length, and the hot path pays for that three times per pass. All five places mean the same thing: one slot per resource type, later indexed by the loop over `Enum.GetValues`.

I will add one `private static readonly int ResourceTypeCount` and use it everywhere. Static fits because the enum is fixed for the whole process, and readonly means nothing can reassign it. It is declared before the instance fields and is initialized before any instance is built, so there is no ordering problem. I could have used `Enum.GetValues(...).Length`, but the value is the same and keeping GetNames avoids any change in meaning. The `foreach` over `Enum.GetValues` stays as it is, since it needs the values themselves. Indexing still assumes the enum values run from zero with no gaps, as it did before. A test should check that every array length still matches the number of resource types.